Every process in PelvaVia opens its SQL Server connection with the "sa" login and a password written directly into the code. Credentials should come from the application's configuration, so that changing the database user or password needs no rebuild and stays the same in every process.

The routine that logs "inicia Procesob3b11" builds its connection string by hand. It joins Servidor and BaseDatos to a fixed user id of 'sa' and a literal password, then opens the connection and begins a transaction. The same pattern is copied across many classes in the namespace, and some copies carry different placeholder passwords. To rotate the account today I would have to edit and redeploy every file. I will read the user and password from ConfigurationManager.AppSettings under "UsuarioBaseDatos" and "ContrasenaBaseDatos", and leave the rest of the string format alone.

A shared helper that builds the string would be cleaner. For now I keep the inline concatenation so each call site changes in one line and nothing else moves. The project probably needs a reference to System.Configuration, and the app.config needs both keys. If a key is missing, AppSettings returns null, which concatenates to an empty value, and login fails. A test should confirm the resulting string carries the configured values.